Two GUI element classes in Alterel.Gui.Elements each have a private setMeldung that repeats the parent-walking search already done by getAlarmBalken. The status message should reach the same alarm bar that getAlarmBalken finds, so the two searches cannot drift apart.

Today setMeldung starts at Parent and climbs past GroupBox, then TabPage, then TabControl, then Panel, each matched by exact type and in that fixed order. It then sets Meldung on every AlarmBalken among that ancestor's Controls. The comment says this mirrors getAlarmBalken. That makes it a hand-kept copy, and any change to how the bar is found has to be made twice per class. The second element class has the same copy, so both get the same fix. Rather than pull the loop into a new shared helper, I have setMeldung call getAlarmBalken, which already exists in each class, and set Meldung on what it returns.

Two edge cases need care. The old loop wrote to every matching bar, but now only the one getAlarmBalken returns is updated. That is probably fine if a form holds a single bar, but it is worth checking. If getAlarmBalken finds nothing, I skip the update through a null check. How getAlarmBalken behaves when Parent is null still needs a look. A test should nest an element in a GroupBox inside a TabPage inside a Panel, call setMeldung, and check that the bar's Meldung changes. It should also confirm that a form with no bar raises no exception.